When one head of a multi-head camera connects but its partner never does, that head must not be listed as an opened camera on its own. After a timeout, the operator needs a clear message naming the multi-head serial number and which unit to check.

Today the camera tests can only see which cameras the manager reports as opened. The fixture passes a no-op message callback to AppCameraManager.Instance.Initialize, so anything the manager presents to the user is thrown away. I want a test that connects a single head, HEAD0009, belonging to multi-head MH000009 with index 1. It should assert that the user eventually gets exactly "Multi-head camera S/N MH000009 failed to connect. Check left unit." and that the lone head never shows up in Opened. That needs the fixture to queue messages alongside opened cameras.

The fixture's existing polling loop in WaitForOpened is tied to the opened queue and to its own timeout text. I'll make it generic so messages and cameras share one ten-second wait. Its timeout text becomes neutral, since it no longer refers only to cameras. The test matches on the serial number rather than the full string, so a wrong wording fails the Equal with a readable difference instead of timing out.

The manager-side pairing and timeout logic lives elsewhere and still needs a look. In particular, I need to check that index 1 maps to "left" and that the manager's timeout fits inside the ten-second wait. Otherwise the test will fail even when the behaviour is right.

I check the Opened list only after the message arrives, but a head that opens briefly and is then withdrawn would still fail, since the fixture never removes opened cameras.